The spike-kills-a-tongue test currently uses a bare spike saw, not a real spike piece. It never checks that an actual spike, with its tips and shadows, kills a tongue and shows the "Ouch" hit at its own position. That is the piece players meet, so the test should cover it.

The test SpikesKillATongueAndTheSawShowsItsHit builds its level with Scenes.AddSpikeSaw at (-1.5, -1.5). It pulls toward (1, -1.5) without letting go. Then it checks three things: the first handle's death state is spiked, the body's "Spiked" flag is set, and the active "Ouch(Clone)" object sits at the saw's position. The scene helper is changing so that AddSpike builds on AddSpikeSaw. It adds a Spike component to that saw object, renames it "Spike", and attaches the Left, Right and Up tips and the rest. So a full spike piece now carries the killing behaviour, and the test can exercise the real piece.

I'll switch the test to Scenes.AddSpike at the same spot and keep the same pull. I'll compare the Ouch position against spike.transform.position. The Spike component sits on the saw's own GameObject, so the position should match exactly. I'll rename the test to describe the spike showing its hit, and I'll keep the NoErrors check.